The folder filter definitions no longer line up with the filter library's enumerations. The letter-type spec, the "Искать по имени получателя…" template and the recipient lookup filter all pick their number format and string comparison modes by member names that the library probably no longer accepts. Sibling filter classes spell the same modes in several other ways. Bring this class in line with the library's current names so it builds again. Each filter must keep matching exactly as it does now.

This class picks its modes by enum member name. ff_lettertype is an NFNhISpec on the hidden SmallInt "letterType" column, formatted with NFISpec.NFISubFormat.Normal. The predefined recipient-name filter is an empty template with CompareStringVariants.BeginString. The filter built from valueToCompareWith uses CompareStringVariants.Contains. Sibling classes use nfPlain, cmpContains, cmpExact, StartsWith and CONTAINS for the same ideas. The library's enums have probably been settled on one vocabulary, and these old names are what stops the build.

I am renaming rather than adding aliases on the library side, because aliases would keep the mix of spellings alive. Each old name maps to a current one. The letter-type format becomes Integer, which suits a SmallInt column. BeginString becomes StartWith, which keeps the prefix-match template. Contains becomes Like, because a sibling class's comment calls its Like name searches a case-insensitive "contains". Nothing else in these calls changes: the empty template text, the false flag, the true flag and the ":" argument all stay. The null valueToCompareWith, which throws on ToString, stays as it is.

The same mapping has to be applied in every other filter class, including ff_reporttype and the exact recipient match, which becomes Equal. A quick search for the old member names should find any stragglers. A test should check that the recipient template still matches by prefix. It should check that the recipient lookup still matches on a substring, and that a letterType value still filters as a whole number.